This Catasto file no longer compiles. It still uses the old enum names: AdvanceListViewAdapterState.DoMultiSelect in the list adapter's row inflation, and TTopoPoint.TPointType.psRover in the GPS point filter. Those types have been moved or renamed elsewhere in the project. The file should build again against the current types, with no change in behaviour.

In the adapter, a row shows its chDelete checkbox when it is first inflated, and only if State equals AdvanceListViewAdapterState.DoMultiSelect. Recycled rows keep the visibility they were created with. Further down, the loop over document.Survey.TopoPoints skips rover points using TTopoPoint.TPointType.psRover, together with the GPSData check. The adapter-state enum is now AdapterState, with the member MultiSelect. The point-type enum is no longer nested in TTopoPoint; it lives in the XPAD.Survey namespace as TPointType, and other files are also being moved to compare against TPointType directly. This is part of a wider rename across the project, where other files are also moving to new names, such as MeasureGPSState.Valid.

I only retarget the two references and keep the comparisons exactly as they are. The recycled-row quirk and the "001.0" name filter stay untouched, because they are out of scope. I still need to check that XPAD.Survey.TPointType really has a psRover member and that AdapterState has MultiSelect. A test should confirm that multi-select rows show the checkbox and that rover GPS points are still excluded.